The setup tool has no file kind for amplifier flash (EEPROM) images. Because of that, the new flash file transfer screen has no way to name or filter its files. Users need a recognised flash file type with its own extension so they can save the amplifier's EEPROM contents to a file and write it back later.

Today FILE_KBN runs from All = 0 to ExtensionSystemAnalysis = 23 with no gaps, and FILE_EXT is a parallel array indexed by those values. The new flash transfer form reads SystemConstant.FILE_NAME[(int)FILE_KBN.FLASH] to build its title, so the enum needs a member for that kind. I append FLASH = 24 at the end instead of inserting it in a more logical spot. The doc comment requires members to be appended, and inserting one would shift every later index and misalign both arrays. I also update the comment's range to 0–24.

FILE_EXT needs a matching "fls" entry at the very end. Otherwise indexing with FLASH would run past the array. FILE_NAME is declared null here and filled elsewhere, so I need to check where it is populated and add a flash entry at index 24 there too. A test should confirm that FILE_EXT and FILE_NAME both have an entry for every FILE_KBN value, and that FLASH maps to "fls".